When view.aspx gets an unknown ServiceID, it answers with the refusal text "非法访问", but the reply does not name the charset it is encoded in. Clients that do not guess UTF-8 can mangle the Chinese text. The refusal should state that it is UTF-8.

Today the ServiceDetail test checks the refusal through site.Get, which probably decodes the body itself. So it passes whatever Content-Type the page sends. A bare reply without a charset goes unnoticed, yet a plain client like WebClient reads such a body with its own default and can garble "非法访问". The refusal path in view.aspx probably writes the message and ends the response without setting a content type or charset. That needs a look, and it should send UTF-8 with a declared charset the way normal pages do.

For the test, I use a WebClient directly against site.BaseUrl + "view.aspx?ServiceID=999999". DownloadString decodes by the declared charset, so asserting StartsWith "非法访问" only holds if the header and the body encoding agree. I also assert the exact header "text/html; charset=utf-8" from ResponseHeaders. The checks on the known service's page stay as they are.